Several local variables across the client scripts have cryptic or misleading names. In the room list popup, the freshly instantiated row is called VIItem, and it is unclear what that means. Rename such locals to describe what they hold, so the code reads clearly for whoever maintains it next, without any change in behaviour.

In the room list popup's refresh loop, when ItemList[i] is null the code loads the "Prefabs/Popup/UserRoomListItem" prefab under ListParent. It names the instance "UserRoomListItem (i)", stores it in ItemList, and then sets userRoomList_Popup and calls Init_UserRoomItem on its UserRoomListItem component. The local holding the instance is named VIItem. The intent of that name is unclear, and it says nothing about the object being a row in this list. I'll call it rowItem. This is part of a wider naming cleanup that also replaces names like ge, tran, NC, isodd and sprePlayer elsewhere.

This is a pure rename within one block scope, so it can't collide with anything outside it. The GameObject name string, the prefab path, the ItemList assignment and the component calls all stay as they are. A compile check is enough here. A quick manual test should confirm that the list still builds its rows and reuses them across tabs.